The display-unit tests build each unit by calling its constructor directly, for example with a channel index passed straight in, as in new MAMDisplayImpl(0, …) or new DopDispImpl(1, …). The application obtains units a different way: it asks for them by their registered process-unit name, and channelled units carry their channel in that name. The tests therefore never check that a name resolves to the intended unit or channel, or that the unit arrives in the state the application would get. They should get their units the way the application does, so the tests cover that path too.

Today every test in this file creates its unit with new and hands it to DisplayDrive: TMDispImpl, MAMDisplayImpl with channel 0, FlowMAMDisplayImpl, and DopDispImpl with channel 1, each wrapping a fresh ImagePP. Those constructors skip what happens when a unit is made from its name. Name lookup is never tested, neither is the parsing of a channel suffix, nor any reset the unit gets before it is handed out. A bare-constructed unit may also start in a different state from one the application receives. For filters, a separate test of the factory expects a directly constructed SmoothFilterImpl to still have its _visible flag false, and a factory-made one to have it true.

I will make each unit through Made.Unit<T> and pass the name from ProcessUnitNames together with the ImagePP. Single-instance displays use the plain name, for example ProcessUnitNames.MModeDisp.Name. Channelled displays append the channel as a digit, so MAMModeDisp gets "0" and DopDisp gets "1". That keeps the channels these tests used before, so the behaviour under test stays the same. The generic parameter gives me the concrete type back, and the tests can still reach members of that type.

I could have kept the constructors and added one separate smoke test of the factory. But then the behavioural tests would keep checking units the application never receives. Routing them all through the factory means each test also checks that the name maps to the expected type. That check happens because the cast to T would fail otherwise.

The same switch applies to the sibling test files: the PWV and strain-rate displays, the trace and Doppler-trace displays, and the VFusion and transformer filters. The old VFusion filter needs a depth version below 20020 to be selected. Each file needs a using directive for Alsaren.ProcessUnits.DisplayLib. A dedicated factory test should pin down several cases. An unknown name must throw NotSupportedException. A non-digit channel suffix must throw InvalidOperationException. The VFusion filter must switch between old and new at depth version 20020. Units must be handed out cleared.